The experience-progress and synthesis code in UI_BaseParts is hard to follow because its local variables have meaningless names like iValue1, iValue2, iItemIndex2 and iNum2. Anyone reading the progress-bar fill or the synthesis level-up loop has to work out what each one holds. I want these locals renamed so their purpose is clear: the XP span of the current level, the XP gained into it, the starting item index, and the index being checked. Behaviour must stay exactly the same: the same progress values and the same synthesis results.

The bar fill is worked out the same way in two places: once where the part's EXP is loaded from saveData, and again where m_fPrgValue is refreshed. Both look up the XP of m_iItemIndex and of the next index. They subtract to get the width of the current level, subtract the lower bound from m_iEXP, and divide. The two differences are called iValue1 and iValue2, which says nothing about which is the numerator. I'll name them iSpanXP and iGainXP. I'll also drop the second explicit float cast, since dividing a float by an int already promotes the int, so the result is unchanged.

In the synthesis loop, iItemIndex2 holds a copy of the starting iItemIndex before the loop starts overwriting iItemIndex. iNum2 is that base plus the offset (i - iLevel), used to look up XP for each candidate level. The names hide that one is fixed and the other moves. I'll call them iBaseIndex and iCheckIndex. The existing Korean comments still fit, and the loop bounds, the break when iXP exceeds iAddExp, and the MaxPartsLevel clamp stay as they are.

The duplicated progress calculation suggests pulling it into a helper method. I'm holding back on that for now and limiting this to renames, so nothing about when or where the value is computed can shift. A helper can come as its own step. Nothing outside these locals needs to change, because they are all method-scoped.

To check the change, a test should capture m_prgEXP.value and m_fPrgValue for a few EXP values inside a level, at its lower bound, and just below the next threshold. It should also capture the final iItemIndex and iAddExp from the synthesis path for inputs that stop mid-range and inputs that reach MaxPartsLevel. All of these should match the current output exactly.